The chart data this DAL method returns gives each point only its value, time and process name. The process type is dropped, so callers can't group, filter or style the series by process type. The returned table needs to carry each point's process type as well.

Right now the LINQ query joins the attribute rows (L) with the language text rows (R). It projects YValues from AttributeValue, XTimes from CreateTime and ProcessName from LanguageText. It then copies these into a new DataTable dt3, with YValues parsed to decimal. ProcessType is never read, so it can't reach whoever uses dt3. I'll add it to the anonymous projection, read as L.Field<int>("ProcessType"). I'll also add an int column to dt3 and fill it in the row loop. Copying it into the existing table is less work than returning a second structure or looking the type up again later.

The main risk is that L.Field<int> throws if the source column is missing or holds nulls. I still need to check that the query feeding L selects ProcessType, and whether it can be null. If it can, int? is needed. A test should confirm each dt3 row's ProcessType matches its source row, and that the existing columns stay the same.